The column picker dialog is broken. Its main constructor chains to a setup step that does not exist, and it calls an option-applying step that is never defined. Its column check flags are never filled, so the Options dialog gets nothing useful for them. That Options dialog also receives the style configuration twice instead of the style configuration plus the item sequence. Edits in the column sheet raise no cell notifications. The host call that applies the alignment no longer matches the host. The dialog should open with the right alignment and columns, and apply cleanly.

Right now the public constructor of ColumnPickerForm chains with `: this()`, but the form has no parameterless constructor, so InitializeComponent never runs through that path. The constructor then stores `alignmentOption` and calls ApplyOption, which the form does not define. The `columnChecks` field is later handed to OptionsForm in OptionsButtonClick, but nothing in the constructor fills it. I think the form has been half-wired against a renamed EditorHost surface and never finished.

The smallest fix that matches the existing shape is a private parameterless constructor that only calls InitializeComponent. Callers must still go through the public constructor with the host, shapes and option. For the check flags I want a copy of `GetStyleConfig().layout.ColumnChecks`, not the array itself. SheetSettingsForm already does this with its own column flags, and its comment says check edits should stay in the dialog and only reach the dialogs it opens. Sharing the reference would let a cancelled Options dialog change the view's layout. The copy has to be made before ApplyOption, because ApplyOption ends in RefreshLists, and that probably reads the flags.

ApplyOption itself should do two things. It hides `alignmentPanel` whenever `alignmentOption.Visible` is true, since the radio pad and the label are not meant to show together. It then sets each of the nine radios from a plain equality check against `alignmentOption.Alignment`, and ends by calling RefreshLists. Setting every radio explicitly, rather than checking just one, is clearer and does not depend on group behaviour. The edge case is an alignment outside the nine ContentAlignment values; then no radio is checked, which seems acceptable.

Two host calls need adjusting as well. OptionsForm's third argument takes the item sequence. OptionsDialogCommand3 now passes `GetStyleConfig()` and `GetItemSequence()`, so this form should do the same instead of passing the style config twice. In the apply path, the form calls `ExecuteAction`. The other callers in PointEditorTool now run actions through the host's `crt` method. The name is unclear, but it is what the host exposes for executing an action, so I'll call it the same way. The ordering around it stays as it is: set SecondaryPath, add the flag, execute, then RaiseChanged. Finally, the designer setup subscribes nothing to `columnSheet.CellNotify`. I'll hook it to SheetCellNotify, and I still need to confirm that the handler exists in the form with the right signature.

A test should check several things. Constructing the form leaves `columnChecks` equal in content to the layout's flags but not the same array. Toggling a check must not change the layout. `alignmentPanel.Visible` must be the inverse of `alignmentOption.Visible`. Exactly the radio matching the alignment must be checked. Opening Options must pass the item sequence as the third argument, and a cell change in the sheet must reach SheetCellNotify.